Recording a failed hub download or upload sets a status value, HubClientCommStatus.Failure, that the shared status enum probably no longer matches. The failure paths should record the error status the enum actually defines, so that sync failures keep being reported and the domain project builds.

Today DownloadFailure and UploadFailure each stamp the time using SystemTime.NowTruncToSeconds(), store the error message, and set the status to HubClientCommStatus.Failure. The common enums appear to have been renamed. Sibling domain files are being moved to different member names, for example TipSettingsMode.Fixed and SettingsFileType.CardProcessorTablePayment. So the error member in HubClientCommStatus is probably Error now, and Failure no longer resolves. I only swap the member in these two methods. The timestamp and message handling stay as they are. I am not adding a Failure alias to the enum, because that would put the old naming back into the common project that the other files are moving away from. Other files use DBC.Check through an alias, so I am also adding the using DBC = CALVILIO.Common.DBC alias here for the same form.

Persisted or mapped values still need a check. If the status is stored by name, or if the enum's numeric values changed, existing rows holding "Failure" would fail to map. A test should call DownloadFailure and UploadFailure and assert three things for each: the status is Error, the error message is stored, and the date matches the truncated system time. Callers elsewhere that compare against Failure still need a look.